The domain model sources under SWComponentTemplate.PortInterface carry a pile of leftover using directives for namespaces the code no longer touches. Examples are the SWComponentTemplate DataType, InternalBehavior, InternalBehavior.Timing and Ports namespaces, and EntityFoundation.Interfaces and ReferenceModel. They clutter the headers, trigger unused-import warnings and make real dependencies hard to see. The imports should list only what each file actually uses, and nothing in the file's behaviour should change.

This file sits in the SWComponentTemplate.PortInterface namespace. Its header imports SWComponentTemplate.DataType, InternalBehavior, InternalBehavior.Timing and Ports, plus EntityFoundation.Interfaces and EntityFoundation.ReferenceModel. As far as I can tell the body resolves nothing through these, so they are probably stale leftovers that have survived earlier reorganisations. Two sibling files in the same namespace, and one under SwcInternalBehavior, carry the same kind of dead imports (AbstractSwComponent.*, Events, Plugin, RunTimeAllocation, Constants, EntityFoundation.Attributes, Exceptions and others). I'm cleaning them together so the headers reflect real dependencies. I keep Composition, Components, PortInterface, SwcToImplMapping, SystemConstraint and the remaining EntityFoundation namespaces (Core, EntityDescriptors, Xml, FoundationAttributes), because those are the ones I believe are still referenced.

The main risk is silent resolution. A type or extension method might be found only through one of the dropped namespaces, or dropping one might change which of two same-named types gets picked. Extension methods and attribute lookups are the easy ones to miss by eye. So before settling on the list I check that each removed namespace contributes nothing. The generated [DataContract] classes need particular care. An automatic "remove unnecessary usings" pass across the files is tempting, but I'd still review the result rather than trust it blindly. No behaviour changes, so there is nothing new to unit-test. The proof is that the project builds cleanly with no new errors or ambiguity warnings, and that the existing serialization tests still pass unchanged.